CanHitTarget always sweeps a sphere of radius 0.5 along the trajectory and ignores the projectileSize argument. Small projectiles register false obstructions and large ones miss real ones. The collision check should use the caller's projectile size as the radius of the swept sphere.

Inside the trajectory loop of CanHitTarget, each step draws a blue debug ray when gizmoDebugOn is set and then calls Physics.SphereCast from lastPosition toward pos over the distance between them. The radius is hardcoded to 0.5f, and a comment even admits it does not depend on projectileSize. So projectileSize has no effect on this cast, which is a bug for anyone tuning it. The fix is to pass projectileSize as the cast radius and delete the stale comment. I'm not adding a scaling factor or clamping: the parameter already reads as a radius, and callers that relied on 0.5 can pass 0.5.

The test should show that the size really matters. I'll take the midpoint of one trajectory segment, between the positions at t=0.4 and t=0.5 from GetPositionAtTime. Then I'll put a small sphere of radius 0.1 offset 0.4 sideways in z from that midpoint. With projectileSize 0.5 the cast should hit it, so CanHitTarget returns false. With 0.1 it should clear, so it returns true. The colliders are cleared first so that earlier setup in the test can't interfere.